The list of currently open panels leaves out some overlays that are really on screen, namely the coin-purchase popup and the "coming soon" notice. Anyone reading the reported screen state then gets a wrong picture of what the player sees. Both overlays should appear in the list whenever they are active.

The code collects public instance GameObject fields from Scene.UI and Scene.Game. It keeps a field only if its lowercased name contains one of "panel", "screen", "menu", "pop" or "countdown". It also keeps Image fields on GameManager whose names end in "Image". After that it filters to active objects and reports their names. The coin-purchase and coming-soon overlays are probably held in fields whose names match none of those words, so they never show up even when active. I add "purchase_coins" and "comingsoon" to the keyword list.

I considered matching every GameObject field and relying on activeInHierarchy alone. That would pull in persistent HUD pieces and clutter the report, so narrow keywords are the better choice. Because matching is substring-based on lowercased field names, the new words could catch unrelated fields that contain them. I should check the real field names, and also confirm that each field's case and underscores match once lowercased. A test should activate each overlay and assert that its name appears, and assert that it is absent when inactive.